When a caller invokes a data-flow task such as LogicSwitcher while an ambient System.Transactions transaction is open, the status updates should still persist. Each statement should commit by itself, so that disposing the scope without completing it leaves the task marked Completed_Success and the next task Ready.

Today clsDataAccessOpr keeps the connection string exactly as it is passed in. MySQL connections auto-enlist by default, so if a caller has a TransactionScope open, every statement the data access layer runs joins that transaction. When the scope is disposed without Complete, everything rolls back, including the status writes made during task execution. My fix is to copy the string into a MySqlConnectionStringBuilder and set AutoEnlist to false in the constructor. That covers every connection the class opens, so I don't have to suppress the scope at each call site. Wrapping calls in TransactionScopeOption.Suppress would work too, but it would be easy to miss one path. I'll leave a comment stating the intent.

The test needs to exercise the in-process path. It calls Invoke for LogicSwitcher inside an uncompleted TransactionScope and then checks that execTasks[0] reads Completed_Success and execTasks[1] reads Ready after the scope is disposed. The existing RunMaster test already has the same status assertions, and the test file needs a using for System.Transactions.